When a CX3 configuration file has a value that is too large for its field (such as numDataLanes=300) or has letters after the number (such as hResolution=64x), the reader should leave that field's bytes at zero and keep reading the rest of the file. A bad entry should never produce a wrong register value or stop a valid setting like pllPrd=3 from loading.

The Cx3Reader tests so far cover well-formed MIPI files and a missing file, for which Load returns null. Nothing checks what Load does with a value that does not fit its byte width or is not a clean number. Probably the current parsing either truncates the value into the byte slots or accepts the leading digits of "64x". I still need to read the Load code to confirm this. I want strict handling: the whole token must be a number, and it must fit the field. If it fails either check, the field is skipped and stays zero. I prefer this to masking the value, which writes something the user never asked for. I also prefer it to rejecting the whole file, because the later lines are still good. The ASC readers are getting similar work, so a bad row or a script that loads itself stops the parse at that row.

The test writes a temp file with three lines. The first is numDataLanes=300, which is too large. The second is hResolution=64x, which has trailing letters. The third is the valid pllPrd=3. It asserts that Load returns exactly { 0, 0, 3, 0 }, which shows that the bad fields stayed zero and that parsing went on past them. It then deletes the temp file.